Several files in the admin tool import namespaces they never use. That clutters the files and hides their real dependencies. This PolicyManagement form is one of them. The unused imports should go, so each file declares only what it needs, with no change in behaviour.

This form in the Wsdl.PolicyManagement namespace imports Util.Constant, IsaXWallAdmin.Xml, Components.Array and IsaXWallAdmin.ContextMenu. I believe none of their types are referenced, so I'll drop all four and keep GlacialComponents.Controls, Util and XWallConfigService. I still need to check the rest of this file for any type that only resolves through those namespaces. Anything that does should get a targeted alias rather than a restored wildcard import.

The aliasing idea comes from the sibling files in this cleanup. Several of them still use Message, so they replace the whole Util.Constant import with a single alias, Message = ...Util.Constant.Message. A plausible reason is that a bare Message could collide with a type of the same name from System.Windows.Forms. If this file turns out to use Message, it would need the same alias. Only unused imports change here, so there is no runtime behaviour to test. The check is a clean build of the project with no new unresolved-type or ambiguity errors.